When something fails after the server has already accepted a bet, such as printing or sharing the slip, the agent app treats it as a failed send. It logs a server error and probably offers a retry, even though the bet is registered. The app should tell the operator the bet is registered, not suggest resending.

In EnviarRequisicaoCore the whole flow sits in one try block: the Post to "api/v1/root/aposta/emitir/TimeCerto", clearing Aposta.Ocupado, and then the later processing of the response. Any exception from that later processing lands in the same catch as a network failure. The catch appends "Houve um erro enviando a aposta..." to logsenvio, hides the progress dialog and clears Ocupado. What follows is probably the retry or resend path, which is misleading and risks a duplicate attempt when the bet already exists.

I'll set a local flag right after the Post returns. In the catch, if the flag is set, I hide the dialog, clear Ocupado, and show the exception through GToast.Show with "Aposta registrada no servidor", then return before the send-failure handling. I prefer this over splitting the try block because every game's handler has the same shape, so I'll make the same edit in each. A test should throw after a successful Post and check that no send-error log or retry happens. It should also check that a failing Post still goes through the existing path.